Every dialog built on BaseForm4 refers to the shared OK button, Cancel button, separator line and input-validation hook through the opaque names wt, wu, wv and wx. ChangePasswordDialog, RecordListForm, CheckedItemsForm, UrlInputForm and TreeSelectionForm are all hard to read and maintain because nobody can tell which control is which without tracing it back. Please give these shared members descriptive names that say what they are, and use them in every derived form, its designer code and its doc comments. Dialog layout and behaviour must not change.

In ChangePasswordDialog the designer block positions three inherited controls. wt sits at (208, 204) with TabIndex 7, wu at (8, 204) with TabIndex 6, and wv at (4, 196), 288 by 2 pixels, with TabIndex 5. The sizes and positions show that wt and wu are the dialog's two buttons and wv is the thin separator line above them. The form also brings each of them to the front with Controls.SetChildIndex. The validation hook is wx, a protected override returning bool that checks the typed passwords. The GetNewPassword summary names wx directly, so the reader has to guess what wx does. The other forms use these members the same way, so each name stands for one role throughout: wt is cancelButton, wu is okButton, wv is separatorLabel, and wx is CheckInput.

I could add clearer aliases or wrapper properties in each form and leave the base members alone. That would give every control two names, and the designer code would still write to the old ones. Renaming the members in BaseForm4 itself is cleaner, but it means every derived form has to be updated together, or the build breaks. ChangePasswordDialog, RecordListForm, CheckedItemsForm, UrlInputForm and TreeSelectionForm all need it. The base class probably also calls wx from its OK handling, and that call must follow the rename. I still need to check the rest of the project for other subclasses and callers. Some forms give okButton text of their own, such as a cancel or close caption. I will keep those texts exactly as they are and only change the names.

The change must not alter behaviour. Every Location, Size, TabIndex and SetChildIndex order stays the same, and each CheckInput body is the old wx body untouched. I will also change the designer comment banners and the "after wx has passed" remark in the GetNewPassword doc. A check should confirm that the whole solution builds, that each dialog's tab order and z-order match what they were before, and that failed validation still blocks the dialog from closing.